The rank list panel is hard to read and maintain because several locals carry meaningless names such as num, num1, num2 and num3. This affects the page-response handling, where the total page count and the page the server returned are tracked, and the PK record text, which shows the win rate, wins and losses. Someone reading the code has to trace every assignment to learn what each value means. The wanted outcome is that these locals say what they hold. The panel must behave exactly as it does now, with the same page tracking and the same PK text.

The page-response handler reads "sumPage" from the data and replaces 0 with 1. It stores the result in currentTotalPageNum and in totalPageNumTabel under currentRankType. It then reads "responsePage" and "responseData" and sets currentPageNum from the response, not from the page that was requested. The other branch reads "responsePage" in the same way. In both places these values sit in locals named num1 and num2, so a reader has to look back at the GetInt key to know which one is which. I will name them sumPage and responsePage, after the keys they come from.

The PK info block has the same problem, and it is worse. For the player's own record, win and total counts come from getPlayerinfoCount(), and num holds total minus wins, which is the loss count. For another player, num1 is other_pk_fail_num and num2 is wins plus fails, which is the total. So num1 means "losses" in one branch and the win rate in the other. The win-rate float is num1 in one branch and num3 in the other. I will give these values the same names in both branches: failNum, totalPkNum and winRate. That way a reader can see the two branches do the same thing. The logic stays as it is. The rate is shown only when the total is at least 10, it is cut to a whole percent by the int cast, and "--" is shown below that. XX, YY and ZZ are replaced in the same order.

The two PK branches are nearly duplicates, and I could pull them into one helper that takes wins and losses. I am choosing not to do that here. This pass is limited to naming, across this panel and the sibling managers that get the same treatment, and keeping it to renames means the review only has to confirm that identifiers match. Merging the branches can come later as its own change.

The main risk with renaming in C# is scope. A local cannot share a name with another local in an enclosing scope. The new names repeat only in sibling blocks: responsePage in the if and else of the page handler, and failNum, winRate and totalPkNum in the two PK branches. That should be legal. totalPkNum already exists as a local in the own-record branch, and I am reusing that name in the other-player branch, which is a sibling scope. I still need to check that nothing higher up in each method already declares sumPage, responsePage, failNum, winRate or totalPkNum. A class field with one of these names would only be shadowed, which compiles, but I want to check for that too to avoid confusion. Every use of an old name has to change together with its declaration, including the use in the ZZ replacement in both sub-branches.

The rest of this pass follows the same rule. Item counts become itemNum, the rotation angles become fromAngle and toAngle, the unzip buffer and progress values get descriptive names, and the profession sprite and display name get descriptive names. Each change should leave behaviour untouched and compile on its own.

Because nothing should change at runtime, the tests should pin down the current outputs. An own record of 7 wins in 12 duels should give "58%", 7 and 5. Any total below 10 should give "--" with the raw counts. The other-player path should compute its total from wins plus fails. A "sumPage" of 0 should store 1. currentPageNum should follow "responsePage" even when it differs from the page that was requested.